The save-state classes have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The IStateSaveable interface and every class that implements it, the spear trap among them, still use the old names. The project will not compile until they all match.

SpearTrap implements IStateSaveable, whose five methods include three that take a state object. SetSaveState takes a LudeoStateObject and writes the animator state along with the path and key. PreRestoreState and RestoreState each take a LudeoStateObjectRestore. The interface in the ND namespace now declares these methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. If SpearTrap keeps the old parameter types, it no longer satisfies the interface. If the old types are gone, it fails to build at all.

Keeping a wrapper or alias under the old names would only prolong the mismatch, so I'll switch the parameter types directly. Method bodies stay exactly as they are, since the attribute keys and animator handling don't depend on the type name. I'm leaving Utility.ParseToLudeoNull alone: it is a separate helper, and other implementers still call it under that name. The same parameter change applies to TrapTrigger, the debuff, barrel, exit and intro classes, and any other implementer. A clean compile plus a save/restore round trip on a spear trap, checking that the animator state and key survive, should confirm nothing changed.